When I play online, I open the battle options from the create match menu. Pressing back then lands on the offline planet chooser instead of returning me to the create match menu, which strands me out of the online flow. Back should return to the menu the options were opened from.

Right now the back handler in BattleVariantsCanvas always does the same thing. It disables its own canvas, enables ChoosePlanetCanvas, fires the "chooseplanetin" trigger, and plays the whoosh sound. That fits the offline flow, where the battle options follow the planet choice. Online, though, these options are reached from the create match menu, so going back to the planet chooser is wrong.

I'll branch on MatchSettingsManager.OnlinePlaying. When it is true, I enable CreateMatchMenuCanvas and call MenuIn(true) on its CreateMatchCanvas, which is the way that menu is brought in elsewhere. Otherwise the planet path stays exactly as it is. The whoosh sound plays in both cases. CreateMatchMenuCanvas probably has to be a serialized field wired up in the scene, and that still needs a look. A test should open the online menu, enter the battle options from the create menu, and press back. It should then assert that the create match canvas is enabled, ChoosePlanetCanvas is not, and no errors were logged.